The "Aktive Tage" line on the licence-expert / police-control report gets its active-day count from the activity collection's own method. Other duration figures come from shared calculation code. The count should come from that same shared code, and the printed result should not change.

Right now the block guarded by `Rules != null && _isLicenceExpertOrPoliceControl` prints the active days as `Rules.DriveActivities.CountDays(dateTime1, dateTime2)`. After that comes "von insgesamt {0} Tagen", where the total is `(int)(dateTime2 - dateTime1).TotalDays + 1`. The counting logic lives on the collection. I want it in `DurationCalculation` beside the other duration logic so the collection stays a plain container. I'll call `DurationCalculation.CountDays(Rules.DriveActivities, dateTime1, dateTime2)` and keep the surrounding text and layout as they are. I'm not keeping a forwarding method on the collection, because that would leave two ways to count the same thing.

Other callers of the collection's `CountDays` probably exist and still need a look so they move too. The guard checks only `Rules` and `_isLicenceExpertOrPoliceControl`, so the helper should return 0 for an empty `DriveActivities` rather than fail. A test should pin the count for a range with activity on both boundary days, including both ends exactly as before. It should also check that the result never exceeds the printed total.